The outcome names for leader elections read wrongly. A partition that already has its preferred leader shows as "NotPossible", which sounds like an error. Everything else shows as "Failed". The outcome should say the partition already has its preferred leader, and other refusals should read as refused. This should match the naming used across the other refusal and outcome types.

At the moment, Outcome in ElectLeadersHandler maps PartitionElectionState.Elected to Elected and PartitionElectionState.NotPossible to ElectionOutcomeState.NotPossible. Every other state goes to Failed. The domain state is being renamed to NotNeeded, because no election is needed when the preferred replica already leads. Passing that through as "NotPossible" tells the user something went wrong when nothing did. So I map NotNeeded to a contract state, AlreadyPreferred, that says what is actually true. The catch-all becomes Refused, the same word the purge outcome uses for anything other than Purged. The detail from the election still goes through unchanged, and Partition is set as before. I also fix the summary comment so it names the new states.

Probably I need to rename the enum members in both PartitionElectionState and ElectionOutcomeState, and update wherever the gateway produces NotNeeded. Any UI text or serialized contract values that depend on the old names need a look too. A test should pin down the mapping: Elected gives Elected, NotNeeded gives AlreadyPreferred, and any other state gives Refused, with Detail preserved.